When a training level is cleared and then taken again from the level pool after a restart, its falling blocks do not come back at their rest positions. The test should pin this down: the blocks must be at rest when the level returns, and the door must still take the key each time.

Today TriggerFallingBlock's init records each child block's world position in m_blockPosDic every time it runs. A level taken again from the pool may sit somewhere else, or its blocks may have fallen last time, so init overwrites the rest positions with wherever the blocks ended up. It also leaves m_fallingList as it was. Reset then puts blocks back at these bad world positions. The fix records local positions only on the first init and, on every init, moves each block to its stored local position. It also clears m_fallingList. Storing local positions means the falling check must turn the stored point back to world space with m_model.TransformPoint before comparing against the 30-unit limit. Reset must assign localPosition too.

In the existing pooling test I rename it to cover both behaviours. Before the key and door steps run, I assert that block1's localPosition is near (0, 0, 1) in the level that comes back. That checks the block is at its rest spot and not left where it fell.